In the bootstrap confidence bands for the VAR impulse responses, the quantile level for the lower band sits in a variable named as the upper one, and the reverse. The per-run response matrices also carry a forecast name. The bands come out right, but the code reads as if they were swapped. That invites a wrong "fix". Names should match meaning, with results unchanged.

Right now the bootstrap loop refits the VAR on each simulated path, calls irf_VAR, and stores the result in a local named dum_fcast. It is an impulse-response array, not a forecast. After the runs, a_upper is set to ci / 2 and a_lower to 1 - ci / 2. Lower is then filled from the a_upper quantile and Upper from the a_lower quantile. The two crossed names cancel out, so Lower really is the ci/2 quantile and Upper the 1 - ci/2 quantile. The comment about the 2.5% and 97.5% quantiles for ci = 0.05 holds. The code is correct but reads as if the bands were reversed, and someone could "correct" only one half of it.

I will swap the names at the definitions and at the two Quantile calls together, so each bound takes the level its name says, and rename dum_fcast to dum_irf. I could instead add a comment explaining the crossed names, but fixing the names removes the trap. This is a rename only, with no change in behavior. A test should pin it down: with a fixed random seed the Lower and Upper matrices should be identical before and after, and Lower should never exceed Upper at any element.